The OBFCM exam class no longer builds against the current shared libraries. The OBD reader types, the OBFCM dataset values, the vehicle-data field identifiers and the date-stamp setting have all been renamed or consolidated elsewhere, and this class still refers to the old names. It also pulls in namespaces it does not need, and these can make type lookup ambiguous. Please bring the class in line so it compiles, with exactly the same behaviour: the same reader detection, worksheet checks, KELT stamping rules and ADATCSOMAG labels as today.

The class reads a reader name from configuration and classifies it by case-insensitive substring. "cap4220" is tested before plain "cap", then "eldato", "texa" and "ixdalin". Measure sends the Ixdalin reader to MeasureIxdalin and every other reader to MeasureNew. Both measurement paths read KONFIG/GLOBALIS/KOKIR/ORAPERC_BEKAPCSOL/@ERTEK into a date-format value. Each appends a MERES node, writes KELT with time only for "Dátum és idő" and date only otherwise, and maps the result dataset to "Elektromos", "Plugin" or "Hagyományos". All of that is right. What is wrong is only the identifiers. The date-format enum was spelled differently in each exam: NincsIdo here, Semmi in the brake controller, None, OnlyDate and DateAndTime in the deceleration reader. It now lives in VelteRa.Common as one type with None, DateOnly and DateAndTime. The OBFCM reader types are now CapelecCAP4220orOlder, CapelecCAP4250orNewer, EldaToOBD, TexaRc3 and IxdalinEsiTronic. The datasets are Electric and PluginHybrid, and the VIN field in VehicleData is Alvazszam.

I want a rename with no logic change. I map each old member one to one and keep the substring order, because the comment about "cap4220" containing "cap" still holds. The date default stays None, and the comment promises that it stamps date only; that holds because only DateAndTime takes the time branch. Inside MeasureNew the switch copies this.obdType into a local for the four non-Ixdalin readers. It is redundant, but I keep its shape and only rename the cases.

The worksheet check is the one place that is more than a rename. Today CheckData gets a bitwise OR of OwnerName, OwnerAddress, OwnerType, VIN and Comment. With the shared enum reworked, that combination probably no longer works. The enum may not be a flags enum any more, or CheckData may expect a single value. So I call CheckData once per field in a loop over those five values, passing returntext by ref each time. I still need to confirm that CheckData appends to returntext rather than overwriting it. If it overwrote, only the last field's message would survive. I also need to confirm that its per-field messages match what the combined call produced. Another route would be to add a flags overload. But every caller would then depend on a shape the enum may no longer have, and the loop stays local to this class.

On the usings, I drop the ones this class does not use: the generic pages, TemaTema, XmlAdapters, DevicesForSale, config binding and the exceptions namespace. I move EldaTo.Xml inside the namespace block. Using directives inside a namespace are searched before the file-level ones. That should make XmlExtendedDocument and XmlExtendedElement resolve to EldaTo.Xml even if another imported namespace has a type of the same name. The deceleration reader class already puts its EldaTo.Xml using inside the namespace block.

Other files must move to the new names too. The brake and suspension controllers switch their bizi and foto date fields to the shared type and add a VelteRa.Common using. The brake system and side enums change in the same way: Service and Parking, and Bike for the middle position. The deceleration reader does the same. Anything else that still uses the old names will need the same treatment before the solution builds.

A test should pin down the reader classification: "CAP4220" gives the older Capelec type, "cap4250" gives the newer one, and an Ixdalin string routes to MeasureIxdalin. It should check KELT for each setting: with time for "Dátum és idő", date only for "Csak dátum", and date only for a missing setting. It should check the three ADATCSOMAG labels. It should also confirm that a worksheet missing several of the five fields reports every one of them in returntext.